The rewarded-video route file also holds the RewardedVideoAction pending action, which mixes ad flow with backend reward bookkeeping. Each pending action should sit in its own file next to related code, so actions are easy to find and route files stay focused on flow.

Right now the route class plays the video, credits `RewardCoins`, and opens `RewardedVideoPopUp`. The same file also defines `RewardedVideoAction`. That action sends and reads a single "coins" field and, in `updatePlayer`, adds those coins through `CoinsPendingActionUtils`. Because of this, the route file has to import `Sources.Economics.Coins.PendingActions` even though the route never uses it. Other pending actions, such as the builder barn and animal house ones, are each getting their own file. This one should follow that pattern.

I'll move the class unchanged into a new file in the same `Sources.Platform.Ads.Routes` namespace. Any code that already refers to it, including the pending-action factory keyed on `PendingActionType.RewardedVideo`, keeps resolving without edits, though the factory still needs a quick look. The coins `using` goes with the class. A test should confirm that the action round-trips "coins" through its params and still adds coins to the player.